Several local variable names in the hotspot voucher screen do not say what they hold. The buttons in the user action dialog are called btpro, btnon and btpsuc even though the comment above them lists the dialog's actions as edit, delete, enable, disable, two premium-only actions and payment. The query that collects a user's active sessions is called count. Each lookup also carries a redundant cast. I want these names to match what they hold, with no change in behaviour, so the dialog wiring and the session counting can be read and maintained without guessing.

In the active-count loop, the variable named count is not a number. It is the query of entries in LHA whose Comment equals the user's comment. The foreach then adds one to active for each entry. The name makes a reader expect an integer, so I am renaming it to activesessions and leaving the loop as it is. In the dialog setup, dbtn1 through dbtn7 are found with FindViewById<Button> and then cast again with "as Button". The generic call already returns a Button, so the cast does nothing and I am dropping it.

Next are the button names. dbtn1 and dbtn2 are the edit and delete actions by the comment's order, so btpro and btnon become btedit and btdelete. btactive, btdis, btbp and bttrans stay as they are. btpsuc is unclear, and I want to give it a name for its role. The comment puts payment last in its list, but I am about to name dbtn6 btpayment. Before I settle that, I need to check Btnproses6_Click and Btnproses7_Click to see which one really handles payment. Then either the name or the comment gets fixed so the two agree.

Every button must still be attached to the same handler. Btnproses1 through Btnproses7 stay bound to dbtn1 through dbtn7 in the same order, and only the left-hand names change. This is part of a wider clean-up of names. The profile list and the static binding screen get the same treatment, so I will apply the same rules there. Nothing here is meant to change what the app does. The build should compile. A quick manual check should confirm that each dialog button still runs its old action and that the active-session totals per row and in iactive match what they were before.